The font record from the visuelembase namespace is still referred to by the opaque name Eh across the visualisation code, for example in the date/time element's Xpj holder. Someone reading a field like xpm, rg or giw cannot tell that it carries font settings. The type should be called visuelembase.FontSettings everywhere it is declared, constructed or deep-copied, and the doc comments should say so too. The aim is readability for people maintaining these elements. Initialisation, reset and copy behaviour must stay exactly as they are today.

Today Xpj keeps a short xpk and a nested Eh in xpm. __init sets xpk to zero and makes a fresh Eh, which breaks any shared reference to the old one. __MOVE copies xpk and deep-copies xpm through __getDeepCopy with a cast back to Eh. That means a null xpm in the source throws. The summary and inline comments name Eh as well. Nothing here is broken. The only problem is that the name says nothing, so I am renaming the type to FontSettings.

I write it qualified as visuelembase.FontSettings and not as a bare name. This file already imports the visuelembase namespace, so a bare name would probably resolve, but some files that change along with this one already qualify it, and the qualified form makes clear where the type lives. I change the field type, the constructor call, the cast in __MOVE and the comment text, and nothing else. The deep-copy semantics stay the same, the null-source exception stays the same, and xpk's reset to zero stays the same. The rename also has to reach every other user: Cvr.cuj, the alarm table's snk parameter, Urc, Yjr, Ssz, Ssp, the text editor's giw field, and probably more. The class definition itself must be renamed too, or nothing compiles. I still need to search for any leftover Eh references before I call this done, including reflection or string-based lookups, if there are any.

A test should build an Xpj and check that xpk is zero and xpm is a non-null FontSettings. It should check that __MOVE produces an xpm that is a different instance from the source's, so that a change to the copy does not reach the source. It should also check that __MOVE still throws when the source's xpm is null. Beyond that, a clean build of the whole project is the main check.